The vehicle tests reach the 库存车录入 entry form with a bare "open 库存车录入", which no user can do. That shortcut skips the double-click on a row of 车辆出入库_车辆出入库table1 that really opens the form, so the tests never check that the form loads the right record. The defect-detail check also opens 缺陷详细 directly after moving to a row, instead of using the cell button. The tests should drive these forms the way a user does, so that a break in how the forms get opened shows up as a failing test.

Today VehicleIsEnteredCheckedAndLockedAfterExit and DefectCheckLogsItsRowsByStockAge open 库存车录入 with the harness "open" command. The defect test also does "go 库存车录入_table1 1" and then "open 缺陷详细". Both calls skip the event handlers a user would trigger. Any bug in the double-click on the 底盘号 column, or in the button on the 缺陷项目 column, stays hidden. The form also opens with whatever current row the harness leaves behind, not the row the user picked. Other tests are moving the same way, replacing open calls with "click ERP界面.人事档案高级筛选", "button 人事调动录入_Table1 1 调动后岗位", and "click ERP界面.退出". So the goal is to go through real UI entry points everywhere.

I'll use "dblclick 车辆出入库_车辆出入库table1 N 底盘号" to open the entry form. I'll use "button 库存车录入_table1 1 缺陷项目" to open the defect detail, which combines selecting the row and opening the form. The row number needs care. In the locked-after-exit test, "click ERP界面.车辆出入库添加" runs first and probably adds a new row. That should make the new vehicle row 2, so I double-click row 2 there and in RuntimeTests.StockTimeAndDefectsFollowTheDates. The defect test and its Harness.Again follow-up work on the existing record, so they use row 1. Keeping the assertions unchanged is the point: if the dblclick path loads a different row or misses state that "open" used to set up, the same expectations will fail.

I probably should also check that the dblclick handler lives on the 底盘号 column in the real project. I should check that the 缺陷项目 column really has a button that opens 缺陷详细 for the current row, or the replacement commands will fail for reasons unrelated to the logic under test. The tests should keep pinning down the same things. That means the " | 2 | 1" defect counts, the per-inspection 库存车检查 rows, the "textbox1 = 漆面  【第2次检查】" text, and the checkedcombobox1 ComboList "漆面|轮胎" on reopen. The difference is that they are now reached through the user paths.